Two problems in the result view and its exports. Results above 100 kU/l draw their bar wider than the full bar width and run past where the scale ends. They should stop at full width. Also, when exporting to ASTM, XLS, XML or TXT fails (for example on a locked or read-only file), nothing tells the user. They assume the file was written when it was not. The failure should be reported.

In the bar drawing, the logarithmic branch computes xn as Math.Log10(uwert / min) and scales it by wertBeginn / Math.Log10(100.0 / min). At exactly 100 the width equals wertBeginn. Anything higher gives a ratio above one, so rect.Width goes past the full width. I clamp the value with Math.Min(uwert, 100.0) before taking the log. That keeps the formula and the min-to-100 scale for normal values and pins everything from 100 up to the full width. I'm not clamping rect.Width after the cast because clamping the input keeps the scale's meaning obvious. A test should check that 100 and, say, 250 both give a width of wertBeginn, and that a value between min and 100 is unchanged.

Each of the four export handlers wraps Datei_Export_ASTM, _XLS, _XML or _TXT in a bare catch that swallows everything. I catch Exception and show ex.Message in a MessageBox. Rethrowing from a UI handler would probably just crash the form, and the user only needs to know the file wasn't written. Inside the Excel export, the SaveAs catch also only stores x.ToString(), so it needs the same message there too. Its comment has to be updated, and Excel still quits afterwards. A test should export to a read-only path for each format and expect a message.